Across the GpuDeform identifier types, the local variable holding the cast argument inside Equals has inconsistent names (dst in some, objType in others). Readers hop between these near-identical classes. The naming should be uniform and read naturally, with no change in equality behaviour.

In GpuDeformLayeredPsdSubsetIdentifier.Equals, once the type check passes, the argument is cast into a local named dst. The method then compares PsdMeshResource, PsdLayers, ValronoId and SubsetId against that local. Sibling classes such as GpuDeformAdjacencySubsetIdentifier also use dst, while GpuDeformPsdSubsetIdentifier and the mesh-wrap identifiers use objType. Neither name says what the value is. "dst" suggests a copy destination, and "objType" suggests a Type. I am settling on "other", the usual name for the compared instance, and applying it in every one of these Equals overrides.

This is a pure rename. The compared fields, their order and the operators stay exactly as they are. Field types such as PsdLayers may be reference types where == means reference equality, and that is left alone here on purpose. No new test is needed, though the existing equality tests, if any, should still pass unchanged.